Several shared enumerations, among them the message kinds passed to the user-communication helpers, the cash-movement kinds, and the search-field and sale-item entity kinds, still spell their members in all capitals. This clashes with the .NET naming conventions the rest of the code follows. The aim is to spell those members in PascalCase and update every caller, including the cash-movement dialog, to match. Nothing the user sees should change: the same messages, titles, validations and movement subclasses must come out for each movement type.

The cash-movement dialog leans on two of these enumerations throughout. TiposMensagem picks the icon and style for every ApresentarMensagemOK and ApresentarMensagemSimNao call. ADVERTENCIA is used when a chosen expense or revenue type is rejected, PERGUNTA for the cancel confirmation, and INFORMACAO for the validation messages and the missing 'Caixa Geral' account notice. TiposMovimentoCaixa drives three things. The OK handler uses SUPRIMENTO, SANGRIA, DESPESA and RECEITA to pick Suprimento, Sangria, Despesa or Receita and fill the type-specific field. Validation uses them to decide which checks apply. The setup uses them to choose a default Titulo when none was given, and to decide whether a withdrawal preloads the first caixa-type account.

The need is purely about naming. The enum declarations are moving to PascalCase, so every reference to an old capitalised member stops compiling and has to follow. In this file that means Advertencia, Informacao and Pergunta for messages, and Suprimento, Sangria, Despesa and Receita for movement types. Nothing about the logic should change. The comparisons, the order of the validation checks, the message texts and the title strings all stay as they are.

I could keep the old members as obsolete aliases that share the new members' values, and migrate callers gradually. That would leave two spellings valid at once, and new code would keep picking up the old one. A straight rename that breaks the build on every stale reference is more honest: the compiler finds every caller. Because the whole project is at hand, updating this dialog, the pre-bill selection screen, the sale-item validation and the other Business callers together is manageable.

Some things deserve care. The validation order matters. The second account check dereferences ContaCorrente, and that is only valid because the first check already returned for a null account under the same Sangria-or-Suprimento condition. A rename must not disturb that order. The casts to Sangria, Despesa and Receita in validation also depend on the OK handler creating the matching subclass for each renamed member, so both sides have to be renamed consistently. The Portuguese comments that mention SANGRIA or SUPRIMENTO are prose, not code, and can stay. A rename only keeps behaviour if member values are preserved. If any of these enums are persisted or compared by name, through ToString or Enum.Parse in configuration, logs or stored data, the stored text would change. That still needs a look before I assume the rename is invisible.

Not every capitalised member is being touched. TiposEntidadeItemVenda.ABASTECIMENTO and TiposLog.FALHA still appear in their old form alongside renamed neighbours. So I should rename only what the declarations actually change and let the compiler confirm the rest, rather than blindly lower-casing everything. The other callers, such as TiposCampoPesquisa in the grid column setup and TiposEntidadeItemVenda in the sale-item checks, move in step.

A test should pin down that behaviour is identical per movement type. Each type should still produce the same subclass: Sangria carries TipoRetirada, Despesa carries DespesaNivel3, and Receita carries TipoReceita with EmAndamento set to true. Each type should still get the same default title, with "Movimento de Caixa" as the fallback. The account and active-account checks should apply only to Sangria and Suprimento. The value check should still reject anything at or below zero or above valorMaximo, with the matching message. The message kind passed to each helper should also be asserted, so a warning does not silently become an information message.